Once Quit To Menu opens the confirm-quit popup, the only way out is to confirm, so the player can't change their mind. There should be a way to cancel back to the pause menu. Resuming the game with the popup open should close it too, instead of leaving it on screen.

Right now the pause menu's Quit To Menu button calls OpenConfirmQuitPopup, and PopupConfirmQuit only contains the confirm text and a Confirm Quit Button wired to QuitToMenu. The popup has no cancel control. Resuming runs the OnResume listeners, which hide PauseMenu and clear the screenshot but never touch PopupConfirmQuit. So pressing Escape while the popup is up probably leaves it floating over live gameplay. I'm adding a "Cancel Quit Button" on the popup that hides it and leaves the pause menu showing. I'm also adding an OnResume listener that hides the popup, alongside the ones that already hide the pause menu. Putting it on OnResume, and not inside each individual resume path, covers Escape and any other resume trigger. The PauseMenuButtons summary needs updating to mention cancel and resume.

The tests should cover both paths. In the quit-to-menu test, open the popup, click cancel, and assert that the popup is inactive and the pause menu is still active. Then reopen it and continue to confirm, which also checks that cancelling doesn't break reopening. In the prologue test, pause, open the popup, press Escape, and assert the popup is hidden.